The activities in this Android app look up their layouts and views with hard-coded integer IDs, such as 2130903041 for the content view and 2131034138 for a TextView, instead of the generated resource constants. Those numbers are assigned at build time and can shift whenever a layout or ID is added, renamed or reordered. When that happens, FindViewById returns the wrong view or null, and the app crashes or misbehaves. The code is also hard to read, because nobody can tell which widget a number means. I want every layout and view lookup in these activities to refer to resources by name.

Right now OnCreate in this activity calls SetContentView with the literal 2130903041. It then pulls out the BespeakTime and ResourceType TextViews, the orderTrace and placeOrder RelativeLayouts, relativeLayout4, and the orderState TextView, all by raw numbers in the 2131034xxx range. Further down it fetches three more RelativeLayouts and the four bottom-bar ImageViews (mHomePagerBtn, mIndent, mRecover, mMy) the same way. These values are snapshots of the generated resource table. If I regenerate it after touching any layout, the constants can renumber. The literals would then silently point at other views, or at nothing, and the first use, such as setting placeOrder.Visibility, would throw.

The fix is to use the Resource.Layout and Resource.Id fields that the build already generates, so the binding follows the XML names. I am not redefining local constants or wrapping lookups in a helper. A local constant would just copy the same fragile number. The generated class is the standard route, and it turns a missing ID into a compile error instead of a runtime null. For each literal I have to identify the right name. The content view is the Index layout. The IDs map to BespeakTime, ResourceType, orderTrace, placeOrder, relativeLayout4, orderState, relativeLayout, relativeLayout2 and relativeLayout3. The four nav icons, 2131034115 through 2131034118, turn out to be imageView3 through imageView6. Their field names don't match their resource names, so that mapping needs care rather than guessing.

The other activities share the same pattern and should change together, so the numbers stop being mixed with names. The information layout (2130903042) is used by two activities. GiftExchange (2130903040) and Login (2130903043) also have their own IDs. The nav icons repeat across screens with the same numbers, and 2131034112 is webSmall. GiftExchange also reuses imageView3 as imgback, and that lookup should map to the same name. I still need to confirm against the layout XML that each ID exists in the layout each activity actually inflates. An ID that is defined only in a different layout would still compile but return null.

For testing, I'd launch each activity and assert that every looked-up view is non-null and of the expected type. On this screen I'd also check the starting state: placeOrder is visible and orderTrace is gone before the user-state branch runs. Tapping each bottom-bar icon should still fire its click handler. A rebuild after adding a dummy resource should leave all of this working, which is the point of the change.